Several C# files in the business layer carry stale using directives: namespaces that nothing in the file references any more. They clutter the headers, trigger unused-using warnings, and hide the file's real dependencies. I want the unused imports gone without changing any behaviour.

This file's header imports a number of Dalnoro namespaces that the body probably no longer uses: Dalnoro.DbQuery, Dalnoro.Data.Concrete, the Common sub-namespaces BaseClasses, Exceptions, Utility and Configuration, Business.Shared.Global, Business.Shared.Entities, and SharedConcepts.DataBaseDefinitions.Dalnoro. They look like leftovers from earlier refactors. The same cleanup applies across the sibling EntityComponents files, so I'll treat it as one consistent pass. I'll keep the directives the code actually needs, such as Dalnoro.Data, Business.Shared, Business.Shared.Cache, Business.Shared.Components, Common, DalnoroDefinitions and the Dto namespace, along with the System imports.

The main risk is removing a namespace that an extension method or a type resolved only by name still depends on. That would not show up as a warning beforehand but would break the build afterwards. I'll rely on the compiler's unused-using analysis rather than guessing. There are also other side effects to watch: an alias or static import that hides an ambiguity, and a project reference that becomes removable only if no file still uses it. A clean build of every affected project, with the existing tests still passing, is the check that matters here. No new test is needed because behaviour is unchanged.